The singleplayer menu builder creates map slots in two places, the map chooser screen and the campaign's settings panel. Each place lists the maps on its own through near-identical helpers that differ only in which slot component they attach. Adding a map, renaming one, or changing which map is selected on start means editing both lists and both helpers, and the two are easy to let drift apart. I want the set of maps and the slot construction defined once, with both screens producing the same slots as today.

Right now the map chooser calls MapSlot twice, for "SpEmpire"/"Empire" selected on start and "SpCity"/"City" not selected. The campaign settings call MapSlotSP with the same two pairs and the same flags. The bodies of MapSlot and MapSlotSP are identical line for line except the last. Each creates a UI object named after the scene, sets an Image to the scene's sprite, adds a "Label" text and hidden "Lock" and "Tick" images, then configures the slot. The only difference is the component type: SingleplayerMapSlot in one, SingleplayerMapSlotSP in the other. Both get the same four fields: mapName, setSelectedOnStart, lockIcon, tickIcon.

So the duplication exists in two places, the map list and the construction code. I'll fold both into one helper that takes the parent and a flag saying whether this is the campaign. It walks a single table of (scene, label) pairs and builds each slot once, and only the final component add branches on the flag. I thought about making the helper generic over the component type. But the two slot classes would need a shared base or interface that exposes those four fields, and I'd have to check the classes to see if one exists. A bool with two short add calls avoids touching them. Passing the list of maps in from each caller would keep the duplication I'm trying to remove, so the table lives inside the helper.

The "selected on start" rule needs care. Today it is true only for Empire. Inside the loop I'll compute it as scene == "SpEmpire" rather than using a loop index. That keeps it exactly equal to today's behaviour. The doc comment still describes it as "the first", which holds as long as Empire stays first in the table. Each lambda captures the loop's own deconstructed variables, so every slot gets its own scene name. I'll still confirm that the Add helper runs its configure callback right away, or that capture per iteration is fine if it doesn't.

The call sites change to MapSlots(content, false) for the chooser and MapSlots(slots, true) inside the "Slots" container for the campaign. The order of slot creation and the GameObject names stay the same, so sibling order and anything that looks slots up by name should be unaffected.

For checking, a test or a manual build should confirm that each screen has exactly two children named SpEmpire and SpCity, in that order. Each child should carry the right component type for its screen, with mapName matching the object name. setSelectedOnStart should be true only on SpEmpire, and the lock and tick icons should be wired and start hidden.